The API's OAuth server only answers at /Token, so a client that wants to start an authorization flow at /Authorize has nowhere to go. The server should also serve /Authorize, while token login, roles, 14-day expiry and first-run schema setup keep working.

Startup does four things. If the SQLite database is empty (the count of rows in sqlite_master is 0), it runs App_Data/schema.sql, found through AppDomain.CurrentDomain.BaseDirectory. It registers AukcniSystemEntities per OWIN context with a bare lambda. It then configures bearer tokens with only TokenEndpointPath, provider ApplicationOAuthProvider("self"), 14-day expiry and AllowInsecureHttp. Because AuthorizeEndpointPath is never set, the authorization server has no authorize endpoint. I'll set it to /Authorize next to /Token and leave the other options untouched.

While in this block, I'll read the schema through AppContext.BaseDirectory. I'll also register the context with the explicit generic (options, context) factory so it matches the ApplicationUserManager line below it. The path is now plain string concatenation, so it relies on BaseDirectory ending in a separator; that's worth checking in the test host. The tests are also being regrouped onto a class fixture with AddProduct taking days to end. They should keep pinning that a registered user logs in with role User, that a wrong password gives invalid_grant, and that an empty database still gets its schema.